The pause menu's Update routine creates a throwaway local flag every frame only to compare the pause image's active state against true. This is noise that makes the close condition harder to read. The close check should read plainly, and pausing and resuming must behave exactly as before.

Each frame, Update declares a local bool set to true. Its only use is the close check, which asks whether pauseimage.active equals that flag, Escape was pressed, and timer exceeds 0.001f. Since the flag is always true, comparing against it is the same as testing pauseimage.active directly. The local adds nothing and only makes a reader wonder whether it ever changes. The open check already tests !pauseimage.active directly, so using the property on its own in the close check makes the two checks consistent. I am not touching the rest of the logic: the timer increment, the 0.001f threshold, setting Time.timeScale back to 1f, or the open branch.

The comment above the check says a close needs six frames at 60 fps. Its arithmetic probably deserves its own look, but that is outside this cleanup. A test should confirm that Escape still opens the menu when it is hidden, and that a later press, once timer is past the threshold, still hides it and restores timeScale to 1.